The using directives in the client tabs' code are messy. Some namespaces are imported but never used, and the static import of `Modelo.Factorias.Servicios` sits at file level in some files and not in others. I want the imports trimmed and placed consistently, with no change in behaviour, so the files are easier to read and produce fewer analyzer warnings.

In this form, `Modelo.Factorias.DAOInterfaces` and `Modelo.Factorias.Interfaces` appear to be imported without any type from them being referenced, so I can drop them. The same cleanup is happening across related panels and forms. The convention I'm following there is to move `using static Modelo.Factorias.Servicios` inside the namespace block rather than keep it among the file-level usings, so I'm doing the same here.

Moving that static import inside the namespace changes name lookup. Usings inside a namespace are consulted before the outer `Comun` namespace. If `Servicios` exposes a nested member called `Auxiliar`, which I still need to check, it would probably win over `Comun.Auxiliar`. That would break the unqualified `Auxiliar.TipoComboEditable.ComboValores` passed to `crearComboBoxEditable` in `RellenarCombos`, so I'm writing it fully as `Comun.Auxiliar.TipoComboEditable`. The call itself already uses `Comun.Auxiliar.MNComboBoxEditable`, so that part is unaffected. There is no runtime logic to test. The check is that the project compiles cleanly, and that the type combo still fills and selects index 0 when it has items.